Entering a guild boss fight currently writes a "ShowClearCDTip" preference of "true" for the player whenever none is stored. The clear-cooldown question then appears by default on every device, even though the player never asked for it. Only the question's own toggle should ever write that choice. Without a stored "true", tapping Attack during the cooldown should clear the cooldown at once, with no confirmation. Devices where the player chose to be asked should keep the question, and the not-enough-ingots path should still work.

Right now `BossBattleStatus`, on entering the fight, builds the key "ShowClearCDTip" plus the player's ID. If `PlayerPrefs.HasKey` finds no such key, it sets it to "true" before creating `GUIBossBattle`. So every first fight seeds the ask-first state. The clear-cooldown question is then the default, and the status code becomes a second writer of a choice that should belong only to the question's toggle. I'll delete that seeding block and leave window creation as it is. An absent key should then mean "don't ask", which I expect the UI already reads that way. I still need to check how `GUIBossBattle` treats a missing key before I rely on that.

I could instead keep a default but write it somewhere else, or write "false". Either way something other than the player would still be recording a choice. Leaving the key absent keeps the toggle as the only writer.

The tests need updating to match. The first-fight test should tap `btnAttack` during "Wait 29" and see "Attack" return and `BOSS_BATTLE_CLEAR_CD_RES` arrive with no dialog OK in between. The not-enough-ingots test likewise loses its OK tap and should go straight to the "Not enough ingots." message with the "Wait " label still showing. Job54 exercises the toggle, so it must now start from a saved file containing ShowClearCDTip1001 set to "true". I'll write that file in the harness's `configure` callback to `PlayerPrefs.FilePath`, which is a device where the player opted in. That test then still pins down that the cooldown clears only on OK and that state one stops the question.